The image decoder's thumbnail step uses misleading variable names. The array of dictionary keys is called `retained`, although nothing in it is retained or owned. The CFNumber holding the maximum pixel size is called `options`. The options dictionary itself is called `result`. Anyone reading or maintaining the CoreFoundation ownership and release logic has to decode these names first, and that invites mistakes in the cleanup code. The names should say what each handle holds. Behaviour, including which handles are released and in what order, must stay exactly the same.

Today the decoder opens an image source, reads the full image's width and height, and wraps the larger side in a CFNumber. It builds a CFDictionary from three global key symbols and the values kCFBooleanTrue, kCFBooleanTrue and that number, then asks for a thumbnail at index 0 with those options. The naming does not follow the roles. The number is stored in `options`, the key array is called `retained`, and the dictionary that is actually passed as options is `result`. The `finally` block releases `context, colors, thumbnail, result, options, image, source, url`. A reader could easily conclude that `retained` holds owned references, or that the "options" being released is the dictionary. Both readings are wrong, and the surrounding comment already has to explain that the keys are not owned.

I am doing a pure rename rather than restructuring. The CFNumber becomes `maxPixelSize`, after the key it is paired with. The key array becomes `keys`. The dictionary takes the name `options`, which matches the parameter role of `CGImageSourceCreateThumbnailAtIndex`. I considered wrapping the handles in a disposable helper, but that would change the ownership code I only want to make legible. A rename keeps the risk close to zero.

The points that need care are the release list and the declarations. Every owned handle must still appear exactly once in the release array, and in the same position. That means the dictionary comes before the number, as it does now, so the release sequence does not change. `keys` must stay out of the release list, because those are global constants read through `Sym`, and the existing comment about that remains accurate. Both new names are initialised to 0 so the `Where(o => o != 0)` filter still skips any handle that was never created on an early throw.

Nearby there are similar readability fixes in other files. These include inlining a temporary around `Preprocessing.Deskew` and renaming `stdr` to `std`. They also replace the literal 4.2 passed to `Emit` with `PageRasterizer.OcrScale`. That last one is only neutral if the constant really equals 4.2, so I still need to check its value. For tests, a decode of a rotated photo should still produce the same upright size and pixels. Decoding a missing or unreadable file should still throw `PhotoDecodeException` without crashing in `CFRelease`.